The initial setup form has two problems. First, a setting saved during a run, such as the chosen image folder after Validate, is not reliably read back in the same run, so later steps can see stale or missing values. Second, file names and folders are cut out of paths by searching for a hard-coded backslash. This breaks on paths that use another separator, and it throws when a path has no separator. The form should read back what it has just saved, and it should split and join paths correctly so that a moved catalogue is rebased onto its own folder.

Today every settings read in this form goes through ConfigurationManager.AppSettings. That includes Lit_Config and the direct read of PathCatalogue that pre-fills the folder dialog. AppSettings is the section as the process loaded it. When the form saves, it calls NewConfigFile.Save with ConfigurationSaveMode.Modified and then RefreshSection("appSettings"). The comment there promises that later reads see the new values, but I cannot count on that: the refresh may not pick up the file that was just written. A test that validates the form and then calls Lit_Config for PathCatalogue and ConfigValidated should get the folder and "Faux" back. With the cached section, that is not assured.

The code itself suggests two fixes: keep calling RefreshSection in more places, or cache the written values in fields. The first already exists and is not enough. The second would mean two sources of truth. So Lit_Config will open the configuration file with OpenExeConfiguration(ConfigurationUserLevel.None) and read Settings[element]?.Value. This is the same file that the saving code writes, so a value saved in this run is seen at once. The null-conditional keeps the current contract: an absent key still gives null, and callers go on testing for null and "". The dialog pre-fill will also go through Lit_Config. A missing key still makes ToString throw a NullReferenceException, which is still caught, so the dialog keeps opening at its default location. Opening the file on each call costs a disk read, which is fine for the few reads this form makes. Whether OpenExeConfiguration can throw something other than what Lit_Config catches still needs a look. The RefreshSection call can stay; only the comment needs to say that reads now come from the saved file.

The path code is the second problem. The catalogue handler takes the display name with LastIndexOf("\\") + 1. The rebasing code finds the catalogue's folder with Substring(0, LastIndexOf("\\")), which throws when there is no backslash because the index is -1. For each of ActiveBdD, ActivePref and ActifCat that no longer exists, it takes the file name the same way and rebuilds the path with cheminOrigine + "\\" + name. I will use Path.GetFileName, Path.GetDirectoryName and Path.Combine. On Windows these accept both separators. A bare file name gives an empty folder rather than an exception, and Path.Combine with an empty folder just returns the name. The folder-splitting loop near the top will look for Path.DirectorySeparatorChar and advance by one character, which matches what "\\".Length did on Windows.

There are some edge cases. That loop still ignores the alternate separator, so mixed separators are not split there. The Console.WriteLine diagnostics still join cheminOrigine and the file name with no separator. They are only traces, so I leave them alone. DataConfig values that are not valid paths could make the Path methods throw where the old substring code did not. How DataConfig is built from the .zcat file probably deserves a check.

Nothing outside this form should need to change for these fixes. Other forms that read AppSettings directly may have the same stale-read issue, and that is worth a look.

Tests should pin down three things. After Validate, Lit_Config returns the chosen folder for PathCatalogue and "Faux" for ConfigValidated. Picking a folder of images updates the count labels and enables InitValidBtn. A .zcat file whose listed files point to a vanished folder gets those entries rebased onto the folder that holds the .zcat file.